Several failure paths in the worksheet code throw InvalidOperationException with the generic OperationNotAllowedText message. These include an invalid paste, an outline-level query on a range that is neither a whole row nor a whole column, and an unmerge of ranges that are not merged. A caller cannot tell these failures apart from the text. Each of them should carry a message that fits the actual failure, so errors are easier to read and diagnose.

Three places in this file throw InvalidOperationException with LocalizedMessages.OperationNotAllowedText. The first is Paste, when CanPasteRange rejects the source, row, column and target. The second is the outline-level lookup, when the range is neither IsEntireColumn nor IsEntireRow. The third is the batch operation under Book.CellMap.BeginBatch, when IsMerged(ranges) is false. A failed paste therefore gives the same text as a bad outline query or an unmerge of cells that are not merged. Related code is already moving to more specific messages: ExceptionInvalidSheetName for sheet names, and ExceptionNotSupportedSortMerge plus CellOperationResources.InvalidSortReferenceMessage for sorts. These sites should follow the same pattern.

The paste check is a distinct user-facing case, so it gets ExceptionInvalidPasteOperation. The outline and merge checks are generic misuse and get ExceptionInvalidOperation. I keep the exception type InvalidOperationException in all three so anything catching by type still works. Only the message changes. The conditions and control flow stay exactly as they are. I still need to confirm that both resource entries exist in the LocalizedMessages class and its localized resource files. I also need to find out whether OperationNotAllowedText is still used elsewhere before anyone removes it. Tests should check that an invalid paste throws InvalidOperationException with the paste message. They should also check that the outline query on a partial range and the operation on unmerged ranges throw with the generic invalid-operation text.